The button and overlay scripts toggle their 2D collider through a redundant cast to UnityEngine.Behaviour on every enable/disable call. This clutters simple on/off logic and hides the intent. The wanted outcome is to set the collider's enabled state directly, with no change in behaviour.

Today Restart_button_script turns its collider2D on and off in Active_false, Active_true, Box_close, the box-open-complete handler and Start. Each of these casts base.collider2D to UnityEngine.Behaviour before writing enabled. The cast exists only to reach the enabled property, and the property is probably reachable on collider2D without it. If it is, the cast is noise. Each method other than Box_close just sets isActive and flips the collider, so the cast makes up most of the line. It also adds nothing and suggests a type issue that probably does not exist. I want to write base.collider2D.enabled directly. I am leaving the surrounding animation calls, Stop and PlayQueued("Quit_button_alpha_ani_B"), and the ordering of isActive against the collider exactly as they are.

The same pattern appears in No_button_script, Quit_button_script and Black_screen_script. I want to change them together so the scripts stay consistent. The main thing to confirm is that every one still compiles and that enabled resolves to the same property as before. A check should make sure each of these methods leaves the collider in the same on or off state as it does now, and that touch input still opens and closes the box as before.